The journal's recipes tab code is hard to follow because its local names say nothing. Its per-frame update and its clearRecipes method use names like item, item2, item3, list, uIModelDisplay, toolTip and toolTip2, so a reader has to trace types to see what each one holds. I want these renamed to say what they are (a recipe layout, a widget, a tooltip line, and so on), in line with the same cleanup across the other journal and recipe UI classes. Behaviour must stay exactly the same.

Right now update walks each Layout in recipes and flattens it without containers. For every UIModelDisplay it turns on approximate mouse-over. When the display has an item and the mouse is over it, the code gets that item's tooltip lines and moves any line ordered at or after ToolTipLine.orderPreUse to order -1. It then builds a tooltip with createToolTip and, if one comes back, sets its mainAlpha to 1. clearRecipes flattens each layout with containers included and destroys every widget. The logic is sound. The trouble is readability: toolTip holds a list of lines while toolTip2 holds the actual ToolTip, which invites mistakes.

I'll rename item to recipe, item2 to widget, uIModelDisplay to modelDisplay, the line list to lines, and item3 to line. The ToolTip returned from createToolTip can then take the freed name toolTip. I'll also drop the single-use list locals and iterate directly over recipe.flatten(...). That is the same call with the same arguments, and it's evaluated once either way. I'm keeping the explicit type check and cast instead of switching to pattern matching, so the control flow stays the same as in the sibling classes. The same renaming happens in the other journal and recipe files, such as JournalInterface, RecipeDisplay and JournalTabMenu, so the naming stays consistent there too.

The edge cases to watch are only about behaviour staying the same. flatten must keep its false argument in update and its true argument in clearRecipes. The null checks on modelDisplay.i and on the created tooltip must stay. lines must be the same list object that is edited in the loop and then passed to createToolTip, so the reordering still takes effect. No new test is needed for the logic. A simple check is that hovering a recipe item still shows its tooltip with pre-use lines sorted first, and clearing recipes still removes every widget.